Several UI test classes each keep their own copy of the same wait-then-click helper, and one class names its version differently. Clicking an element reliably, with no render slipping in between finding it and clicking it, should be one shared capability every test can use.

CompleteJobTests and CalendarTaskSiteTests each define an identical private static ClickAsync. It waits until the finder stops throwing, then runs find().Click() inside page.InvokeAsync, so the lookup and the click happen together on the renderer's thread. ServiceRouteTests calls a similar helper named Tap. The copies are duplicated and could drift. I will move one public static ClickAsync onto UiContext, since every test already goes through it to open pages, and bring it in with using static QualaRix.Tests.UiContext so the call sites don't change. Each class's private copy then goes, and ServiceRouteTests switches from Tap to ClickAsync.

The private copies pass each class's own Wait value. UiContext doesn't have it, so I will use TimeSpan.FromSeconds(10). I still need to check that each class's Wait matches, or timeouts change quietly. I'll also check that any Tap definition left elsewhere gets deleted. Existing tests cover the behaviour.